The Copy overrides in the action state classes spell their return type as Interfaces.IActionState, even though the parameter in the same signature already uses plain IActionState. This inconsistency clutters the signatures. They should all use the short name, with no change in behaviour.

This class has two Copy overrides. The parameterless one calls Copy(Nothing), and the other accepts a stateObj typed as bare IActionState but declares its return as Interfaces.IActionState. Both names refer to the same interface. The parameter already compiles with the short form, so the interface is in scope unqualified here. The qualification on the return type is just noise. It also makes these signatures read differently from the sibling state classes.

I am dropping the Interfaces. prefix from both return types. I am not adding a qualifier to the parameter, because the shorter form is already the one that resolves. The same edit goes into each sibling state class so the override chain reads uniformly. That includes the base's Overridable Copy, whose parameter still carries the prefix, and ModelSidesSettings. Since only the spelling of the type changes, overriding and the subclass CType casting behave exactly as before. No new test is needed. The project only has to keep compiling, and existing undo/redo copies must still return the right types.